Reading the service selectors under an XML node is written out twice: once inline in the native BAT TS description reader, and once as a private helper in the TS-wide composition reader. There should be a single shared way to read them, so the two copies cannot drift apart.

At present the BAT reader loops over each NativeTs node's "SvcSelector" children itself. It builds an SvcSelType array and fills it through CXmlSelectors.GetSvcSelector. The composition reader has a private GetSvcSelectors that does the same loop but first returns null for a null node. I plan to move that helper into CXmlSelectors as a public static method, next to GetSvcSelector. Both readers will then call it, and the private copy goes away. That is better than making the composition class's method public, because selector parsing belongs in CXmlSelectors.

One edge case: the shared version returns null for a null node, while the inline code in the BAT reader always called SelectNodes on the node. Here nativeNodes[j] comes from a node list and is never null, so the result stays the same: an array, possibly empty. A test should check that a NativeTs with no SvcSelector children gives an empty array, not null, and that the order and count of the selectors are kept.